A tutorial that has only one page cannot be dismissed with A the way longer tutorials can once their last page is reached. A single page is already the last page, so pressing A should close it and return the player to play.

The current test only pages through a real multi-page tutorial and checks that A closes it on the last page, after which the state is back to GAME_PLAY. A one-page tutorial never exercises that path. My guess is that the "on last page" state in TutorialScreen is only set when the page changes, or is compared so the first page never counts as last. That would leave a one-page tutorial stuck. I still need to look at TutorialScreen to confirm, and the fix probably belongs there rather than in the input handling.

To cover it I would rather not add real content. Instead I inject a temporary tutorial under id 99 into TutorialManager's mTutorials and mTutorialDescription, built from the first panel and first description of tutorial 2. That keeps the two lists the same length. Then I open TutorialScreen(99, false), let it settle for 30 steps, tap A, and require the screen to be gone within 60 steps. Afterwards I remove both id-99 entries so later tests see unchanged tutorial data.